Several places in this file call `.ToString()` on values that are already strings: the executable path read at startup, and the parts of the split Wi-Fi DNS list before the blank check. These calls add noise and trigger analyzer warnings about redundant calls. The code should read these values directly, with no change in behaviour. That means the same startup registration path and the same DNS defaults being saved. The cleanup matches a wider tidy-up of redundant conversions in the solution.

Right now `appPath` is assigned `Application.ExecutablePath.ToString()`, and `ExecutablePath` is already a string. In the DNS handling, `WifiDns.Split(',')` returns a `string[]`, so each `dnsstring[i].ToString()` passed to `string.IsNullOrWhiteSpace` is a no-op. The elements of a split array are never null, so removing the call does not change any null behaviour. An empty or whitespace part still maps to "" and any other part is stored as is. The conditions stay exactly as they are. DNS2 is taken only when `Length > 1`, DNS3 only when `Length == 3`, and DNS1 always reads index 0, which `Split` always provides. I am not touching those bounds, trimming, or the Save and Constants assignments. This is a pure tidy-up, so reshaping the nested ternaries would widen the scope for no gain.

The same pattern shows up in the other control files: `Password`, `Text`, and the `Convert.ToInt32` on an id. I'm handling those alongside this, but the `Convert.ToInt32` removal needs `BlockedWebsites.id` to really be an int. I want to check that before relying on it. For tests, there is no new behaviour to pin down. A quick check should confirm that "a, ,c" still stores "a", "" and "c", and that a single-entry list leaves DNS2 and DNS3 empty. The Run registry value should still hold the same executable path.